The customer pricing minimum and maximum values read from the configuration attributes come out differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "10.5" is read wrongly or as zero. The values should be read the same on every machine.

Today the CustomerPricingMinValue and CustomerPricingMaxValue attributes are parsed with the plain float.TryParse overload, which uses the current thread culture. The configuration text is probably written with a period as the decimal separator. On a culture where the period is the group separator, "10.5" can parse as 105. On other cultures the parse fails outright. As the existing comment says, a failed TryParse stores 0 in the field instead of keeping the earlier value, so a bad parse quietly moves the pricing bounds. I will pass CultureInfo.InvariantCulture with NumberStyles.Float combined with AllowThousands. That keeps the usual leading sign, exponent and whitespace handling and still accepts a thousands comma such as "1,000.50". Changing the thread culture globally would be broader and could affect other code.

The failure behaviour does not change: unparseable text still yields 0. Other numeric attributes in this loader may have the same problem and need a check. A test should run under a comma-decimal culture such as de-DE and assert that "10.5" loads as 10.5 and "1,000.5" as 1000.5.